Turning on online save can wipe a player's local progress. When the cloud Get for a key fails, for example because nothing has been saved there yet, the local value is overwritten with 0 or an empty string. That loses things like the equipped gun list and the total score. The starting-coins check is also unreliable. It looks at coins before the online value has arrived, so a player with an existing save may still get 5000, and a fresh player may not. The fix should keep local values when the fetch fails and grant starting coins only after the real saved coin value is known.

Right now loadInt, the float loader and the string loader each call Idnet.I.Get and, in the callback, start from a default of 0, 0f or string.Empty. That default is written back to PlayerPrefs whenever getException is set. So any key the server doesn't have yet clobbers the local value. The coin logic in the load-all routine has a separate ordering bug. It calls loadInt for Coins and then immediately tests PlayerPrefs.GetInt(Coins) == 0. Get is asynchronous, so the test runs against the stale local value, and the callback can overwrite whatever the check decided afterwards.

For the defaults, I'll have each loader seed its value from the current PlayerPrefs entry (GetInt, GetFloat, GetString) instead of a constant. A failed Get then simply rewrites what was already there. For the ordering, I could move the starting-coins logic into a special-case coin loader. A smaller change is to give loadInt an optional Action callback that runs after PlayerPrefs.SetInt, and put the zero check inside it. Other keys pass nothing and behave as before. A local coin value of 0 with a failed Get still becomes 5000, which is the intended starting grant. A real online value of 0 would also get the grant, which matches the old intent of the check.

The tests need to advance a frame after triggering online save, since the callbacks presumably complete on the next Host.Frame. They should pin down several things. Fresh registration with local coins at 0 ends at 5000, and the equipped guns string "0,1" survives. An existing online save of 777 wins over a local 0. A local-only key like TotalScore keeps its value of 50 after the online load.